When a parameter row is missing from the GameParameters table, the game does not keep the built-in default for that value. TryGetValue overwrites the local with whatever the failed lookup produces, so deleting a row such as DropFallSpeed silently feeds the wrong value into InGameParametes instead of the intended default. Tuning values should be optional in the table. Any key that is absent should leave its hard-coded default in place, so a partial table still gives sane gameplay.

Right now each local, such as scoreForDrop, waterHeight, dropFallSpeed and the roulette scores, is given a literal default and then passed as the out argument to gameParams.TryGetValue. An out parameter must be assigned, so a miss still writes into the local. The existing comment admits this: the result is whatever the lookup produced, not necessarily the default. The defaults are therefore dead whenever a key is missing, and InGameParametes gets built from the miss value instead.

The fix is to read each key with the current local passed in as the fallback, so a missing key returns the default unchanged. Wrapping every TryGetValue in an if would also work, but it means nine near-identical branches. A lookup that takes a default makes the intent explicit, one line per parameter. I still need to check that GetValueOrDefault is available on whatever type gameParams is, and that it resolves correctly for each value type, since dropFallSpeed and the others may differ from the int scores. If not, I'll add an overload. The stale comment goes, replaced by one stating that a missing key keeps its default. Values that are present but fail to parse (the "lots" fallback case) still need a look to confirm they keep behaving as before.

A test should delete the DropFallSpeed row and assert that gameParams.dropFallSpeed comes back as 300. Because that deletion changes shared state, the test teardown must put the row back with an INSERT OR IGNORE, so later tests see the full table again.